While painting map tiles, a tile queued for loading sets the context's error to "None". The paint pass then stops after the current column, so the remaining tiles wait for later repaints. A successful queue should let the pass keep going. Only a real download error should end it early.

Right now, `context.Error` is cleared to "" before the column loop. The check after each inner loop breaks the outer loop whenever the error is non-empty. The branch that creates a loading `Tile` and adds it to `TilesToLoad` sets `context.Error = "None"`, which is meant to tell Map that the repaint succeeded. Because "None" is non-empty, the first queued tile ends the pass after its column, and the columns to the right are not drawn on this paint.

I keep "None" as the success signal, since Map probably reads it, and exclude it in the break check so only a real failure message stops the loop. The same loop exists in the other shape file, so that file needs the same condition. In both files the comments that describe the early exit as intended have to change. A test should confirm that a pass queuing several tiles covers every column of `CurrentTileBox`, and that a real error still breaks after the current column.